When the map is exported to DXF in the faithful variant, the base descriptions drawn on the map (labels such as parcel numbers) are missing, so the file shows only geometry. The export should include those texts, placed, sized and rotated as on the map, so the DXF matches what the user sees.

At present RysunekDxf walks the active objects of every visible base, keeps those inside the requested area, and emits points, polylines and closed rings on a layer. In the Wierny variant that layer comes from the map catalogue's code, falling back to the class name when the catalogue has no match, and in Geometria it is the class name. Text never reaches the element list, even though the map itself renders OpisyWidoczne. I want only the Wierny variant to pick up those visible descriptions, applying the same area filter to each label's anchor point. The text height should be the description's millimetre height scaled by SkalaRedakcyjna and converted to metres, and the angle should go from radians to degrees. Each label should land on the layer of the object it describes, so I'll record a GmlId→layer map while emitting geometry and fall back to the description's class when no object matches.

The test should load the EGiB project, call RysunekDxf with Wierny, no area and robocze false, and assert that some element carries the text "1". That is probably a parcel number label. Geometria output should stay free of text. It still needs checking that ZapisDxf.Element accepts Tekst, WysokoscTekstu and KatStopni, and that the DXF writer emits them.